A server-side commit fails with a null reference when the commit's import manager has no import source information. This happens, for example, for commits that don't come from an imported export file. The commit should still create its revision and register its statistics in that case, with no source knowledge-base guid.

During a commit, the service creates the revision through GXServicesHelper.CreateRevision before StatisticsManager.RegisterCommit runs, because the statistics text embeds the revision id. The call dereferences mgr.ImportSourceInfo.KBGuid without checking it. When the import manager has no source info, which probably happens for commits from the new team client path, the dereference throws. The revision is then never created, and the commit fails.

The narrowest fix is to pass Guid.Empty when ImportSourceInfo is null and leave the other arguments alone. I could have set a default ImportSourceInfo on the manager instead. But I don't know who else reads that object, so I'd rather not. I still need to check that CreateRevision and whatever stores the revision accept an empty KB guid. A test should commit with no import source info, then assert that a revision exists and that the statistics text starts with the revision id in angle brackets.